The window tests each carry their own copies of the same steps: opening the main window, waiting on panels, clicking buttons and menu items, and pressing keys. The copies have already drifted. Some set the language, and clicks are handled differently in different places. These steps should be written once, shared by every window test, and behave the same everywhere, so that a fix or change only has to be made once.

MainWindowTests has three private helpers. Open makes a MainWindow, shows it and runs the dispatcher jobs. Click raises Button.ClickEvent. Pick raises MenuItem.ClickEvent. The other window test classes repeat their own versions of Open, Panel, Until, Click and Press. The DialogTests copy of Open also calls Lang.Set("ru"), and the others do not. I want one static helper class with these steps, brought into each test class with a using static directive. That way every test goes through the same code. Open takes optional left and right folders and only navigates and waits when both are given. Keeping Pick as its own method would leave two ways to click. So the shared Click checks whether the control is a MenuItem and raises MenuItem.ClickEvent in that case, and Button.ClickEvent otherwise. Before raising the event, it flips a ToggleButton's IsChecked, the same way OnClick does.

In this file I delete the three helpers and change the two Pick calls to Click on LangEn and LangRu. Texts stays here because it is local to this class. The language test should still pin down the same things. The English text appears after picking LangEn, the Russian text appears after picking LangRu, and Settings.Load().Language ends up as "ru". That confirms the merged Click still raises the menu item's own click event.